Saving an album with delete-on-save can wipe the whole output folder, including files that have nothing to do with the album. It happens when the image and media folders sit side by side directly in the output folder (for example "image/" and "media/"), and also when the image, media, engine or theme path is left empty. Save should only ever remove the album's own folders. The output folder itself and any unrelated files in it must survive every save, while the album's files are still written fresh.

Before writing, the save removes the old album folders. For each pair (image and media, then engine and theme) it builds the two full paths and takes `getCommonPath` of them. If that common path starts with the output root and is longer than it, the shared parent goes as one folder. Otherwise each folder is deleted on its own. The flaw is in the length test. `getCommonPath` returns a path ending in a separator, but `OutputRootFolder.FullName` usually does not. With root C:\out and paths "image/" and "media/", the common path is C:\out\. That is one character longer than C:\out and starts with it, so `DeleteSavedAlbumFolder` deletes the entire output root.

I'll fix it by comparing like with like. I'll build the root once, with slashes turned into backslashes and exactly one trailing backslash, and use it for both the prefix check and the length check in both places. Then a common path equal to the root fails "strictly longer" and falls through to per-folder deletion. Removing the length check entirely would let a common path equal to the root through again, so I'm not doing that.

That alone doesn't cover an empty path. With image path "" and media "media/", the common path is the root, so the folders are deleted one by one, and the "image" folder is the root itself. So `DeleteSavedAlbumFolder` also needs to refuse a folder whose full name, with trailing separators trimmed, equals the output root. This is a second guard that catches any case the common-path check misses.

A test should put an unrelated file in the output folder and save with "image/" plus "media/", then with an empty image path. It should assert that the file survives and that standard/photo1.jpg is written under the image path each time.